The private backing fields behind the iterator request classes have meaningless names such as kpm, kpn, kpo and kpp in the LUN move iterator, and similar ones in the volume, footprint, certificate and other iterator requests. Anyone reading or debugging these classes has to map each cryptic field back to its property by hand, and the names differ from class to class for the same role. The wanted outcome is readable field names that follow from the property they back, used the same way in every request class, with no change to serialization or to the public API.

Right now the LUN move iterator request keeps its state in four private fields, kpm, kpn, kpo and kpp. Each one backs a single public property: DesiredAttributes, MaxRecordsAsString, Query and Tag. The properties are plain get/set pass-throughs. The XML element names and descriptions live on the properties, not on the fields. The summaries on the fields already explain what each one holds, but the names tell you nothing, and the sibling request classes use their own unrelated three-letter names for the very same roles.

The fix I want is a pure rename. Each field gets named after its property with a "Field" suffix: desiredAttributesField, maxRecordsField, queryField and tagField. I name the max-records one after the logical value rather than after MaxRecordsAsString because it is the single store that the typed MaxRecords property parses and formats through. Using one convention across every iterator request means a reader who knows one class knows them all. I considered switching to auto-properties, but these classes carry doc comments on the fields. Keeping explicit fields is the smaller change, and it leaves the structure untouched.

Edge cases are few. The fields are private, so no caller outside each class can depend on the old names. Still, I need to check that nothing reaches them by reflection or by name in a string, for example a custom serializer or a test helper. XmlSerializer only looks at public members, so the wire format should stay the same. The MaxRecords and MaxRecordsSpecified logic reads MaxRecordsAsString, not the field, as far as this class goes, but I should confirm that nothing else in the class names kpn directly. Every other iterator request class, such as the certificate-file, volume, footprint and SMF-mapping ones, needs the same rename in the same pass so the convention is consistent.

For tests, the main point is that behavior does not move. I want a round trip: serialize a request with DesiredAttributes, MaxRecords, Query and Tag set, check that the XML keeps its elements, such as "max-records", and check that deserializing restores the same values. I also want one case where everything is left null, to confirm that no optional elements are written. Assigning MaxRecords should still update MaxRecordsAsString, and assigning null should clear it. A build of the whole solution will catch any leftover reference to an old field name.